Several boss, enemy and mode test classes each define their own private helper that steps frames until a condition holds or a time limit runs out. The copies differ slightly: some return the final check, some return nothing. Each test class should use one shared helper with a single set of semantics, so that fixes and behaviour stay consistent.

In Bosses3Tests, RunUntil steps UnityHost.Step() for up to seconds times 60 frames, stopping early once the condition holds, and then returns done(). Tests wrap it in Assert.True. Bosses2Tests has the same helper. Bosses1Tests and ModesTests have a void version, and EnemiesTests calls its copy Until. I am moving to one helper on LevelSupport. It has to return the bool, because Bosses3 and Bosses2 assert on it, and ShootBoss in Bosses2 returns it directly. The void callers can ignore the result and keep their separate Assert.Equal checks.

Bosses3's copy compares against seconds * 60f and the others against seconds * 60. The result is the same float comparison, so the frame count stays the same. The static helper in each class goes away, and every call is changed to LevelSupport.RunUntil. This includes the Bosses2 check that no eye shot appears, which expects false after the full second. The Func import in these files may then be unused, which is worth a look. The existing boss and mode tests serve as the regression check, since their timeouts and assertions are unchanged.